The firmware updater's main form has misspelled identifiers: the firmware version field and the label showing the current version are spelled "verion" instead of "version", and a local in the pie-chart drawing code is spelled "secend". The label's designer Name carries the typo too, so tests and any tooling that look up the control by name must use the wrong spelling. Please correct these spellings throughout the form, including the label's control name and the console debug output, without changing any behaviour or on-screen text. Update the tests that look up the label by name so they still pass.

Today the form keeps the detected firmware version in a private string FW_verion, which starts as "V00000". Device enumeration takes the last segment of the PNP device ID, stores it there, and writes "Current Version:" plus that value into the label lb_curverion. The same field decides whether bt_reset is enabled, since it is disabled when the version equals "10090". It is also compared with the downloaded file's version to decide whether bt_update and update_available are active. The code writes it to the console as "FW_verion:". DrawPieChart uses locals first and secend to split 100 percent between the two chart points.

Nothing here is a functional bug. It is a naming problem, but the label's typo is visible from outside the class because the designer code sets its Name property to "lb_curverion". The test helper fetches controls by that string through h.Get<Label>, so the misspelling has spread into the test suite. Leaving it means every new test or tool has to copy the typo.

I plan a plain rename and not something like aliasing the old name or adding a lookup fallback in the test harness. The form is self-contained, and the label is declared, constructed, configured, and added to update_panel all in this file. The field is private. A clean rename everywhere is simpler than keeping two spellings alive. For the field, the label, and the pie-chart local, that covers the declaration, the constructor reset of the label text to empty, the device-detection assignment, the reset-button check, both file-version comparison blocks, the designer initialisation including the comment and the Name string, and the Controls.Add call.

Most of the behaviour has to stay identical. The "10090" comparison and the "V00000" default stay as they are. The "Current Version:" prefix stays, and so does the designer default text "Current Version:1.0.0". TabIndex, size, font and location do not change either. One small visible change is intentional: the two console lines will print "FW_version:" instead of "FW_verion:". That output is only for debugging, but if anything scrapes stdout it would notice, so I'll mention it. I need to make sure no other partial class file, resource (.resx) entry or event wiring refers to lb_curverion by name. That still needs a look across the project, because a missed reference in another partial would break compilation, and a resource key would silently stop applying.

Outside this file, the test that checks the update panel after a tick looks up "lb_curverion" and expects "Current Version:10090". That lookup has to switch to "lb_curversion". The expected text stays the same, and so do the assertions around it: bt_reset disabled and the network error message. Other tests that reference the old name should be searched for too.

The updated test pins down the useful part. The control can be found under its corrected name, and the label text built from the detected version is unchanged. Keeping the bt_reset assertion there also confirms the renamed field still drives the "10090" check. If the test harness returns null or throws for an unknown name, a stale reference would fail loudly, which is what I want.